The generated PLO message classes don't work reliably with XmlSerializer. Element order in the output is not tied to the schema's sequence, so documents can fail validation or read back wrongly. Some enum types also can't be serialized: one has two members mapped to "image", and another maps to a literal backslash-escaped name instead of "å". These classes need to write and read schema-conformant XML in the right order, with every code value round-tripping.

Today these classes carry only DataMember attributes for the data contract side. XmlSerializer ignores those and emits elements in reflection order. That order isn't guaranteed, and nothing ties it to the xs:sequence the PLO schema expects. I want each serialized property pinned to its schema position with XmlElementAttribute(Order=n): UUID at 0, then Dato, YderIdentifikator, SystemIdentifikator and OverskriftTekst, with URLTekst at 6. XmlSerializer refuses to build a serializer for a type where only some members have an explicit Order. So the member that sits at position 5, and any other serialized member in these types, must get an Order too. I still need to check that nothing is left without one. List properties take XmlArrayAttribute(Order=n) rather than XmlElementAttribute, so they keep their wrapper element. The same ordering pass applies across the sibling classes (binary, allergy, child-form types).

The enum fixes belong with this. BinaerIndholdKodeType has both image and image1 mapped to "image", and XmlSerializer rejects duplicate names. In the other enum, "M\\u00E5neder..." produces a literal backslash sequence instead of "å", so I'll use a normal escape. A test should serialize instances with XmlSerializer and read them back. It should cover both image codes, lists that contain items, and DateTime members left at MinValue, and it should check element order against the schema.